The ribbon host sample sets its workspace by assigning a name on the CUI database. The library no longer keeps the current workspace on the database. It now follows the host's WSCURRENT system variable, which the workspace picker also writes. The sample has to set its workspace the way the library now expects, or the workspace and its toolbars won't resolve.

Today BuildDatabase sets db.CurrentWorkspaceName = WorkspaceName right after constructing the Database. Database.CurrentWorkspaceName is being dropped. GetCurrentWorkSpace now looks the workspace up by ZwDocNet.GetSysVar("WSCURRENT"), matching names ignoring case. So the sample's assignment won't compile. Even if it did, nothing would read it. The sample has to publish its workspace name through the system variable. I'll call ZwNetBase.SetSysVarValue("WSCURRENT", WorkspaceName) in Main, before constructing the UiCreator and calling createWorkspace, so the lookup already has a value when the workspace and toolbar are built.

I'm setting it in Main rather than inside BuildDatabase because it's host-level state, not part of the database. Case doesn't matter anymore, so the sample's WorkspaceName can be passed as is. The test fixture changes the same way and even uses an upper-case name. A test should pin down that GetCurrentWorkSpace finds the workspace when WSCURRENT differs only in case, and returns null when the variable names no workspace.